When only part of a board is in view, hardly any symbols, pins or vias are picked up. Today a symbol, pin or via counts only when its box covers the whole visible area, so ordinary parts lying inside or across the view are missed. Anything that overlaps the view should be included. Separately, a padstack update with no drill value given should keep the drill it already has rather than clearing it.

The visible-area filter tests each box with s.Bbox.Contains(Cliprect), for symbols, for the pins of each kept symbol and for vias. That asks whether the box holds the whole clip rectangle, which is backwards for a view filter: a small part fully inside the view fails, and only something larger than the whole view passes. The intent is overlap, so I switch all three predicates to IntersectsWith(Cliprect). I don't reverse the test to Cliprect.Contains(Bbox), because that would still drop parts that straddle the view's edge. Touching edges are probably not counted as overlap by IntersectsWith, which is acceptable at the border of the view.

In the paddef update, Drill is copied onto mData unconditionally, so a call without a drill wipes the existing value before GetPaddefName builds the name and the Paddefs lookup runs. Using Drill ?? mData.Drill keeps the prior drill when none is passed. Tests should cover a symbol fully inside the view, one straddling an edge and one fully outside, the same cases for vias and for pins under a kept symbol, and a paddef update with a null drill that leaves the stored drill and the generated name unchanged.